The server tests carry their own private loop that ticks the engine and sleeps until a request finishes. Other tests in the project already rely on a shared TestWorld.TickUntil helper for this. The duplicate means the polling limit and final assertion can quietly differ between test classes. The class is also still tagged with its own "Engine" collection, apart from how the rest of the suite is set up. ServerTests should use the same shared tick-and-wait behaviour and setup as the other tests, with every server scenario still passing as before.

Today ServerTests defines a static TickUntil that takes a Func<bool>. It loops at most 1000 times while the condition is false. Each pass calls Engine.Tick() and then Thread.Sleep(5), and at the end it asserts the condition holds. Every scenario goes through it: creating a user, reloading one after restarting the server, the unknown-guid lookup, the save/load round trip and the clash test with two devices. The class also carries [Collection("Engine")] and imports System.Threading only for that sleep.

The problem is duplication, not a wrong result. The project already has TestWorld.TickUntil for this job. A private copy means someone tuning the timeout or the tick behaviour has to remember this file too, and the two can drift. So I want every call site to use TestWorld.TickUntil and the local helper gone. Each call passes either a method group such as UserServer.IsFinishRequest or device.IsFinishedServerSave, or a lambda that combines two load checks. The shared helper has to accept both forms, so I'll confirm its signature takes a Func<bool>.

I prefer this to keeping the local helper as a thin forwarder. A forwarder keeps the indirection and invites someone to put special logic back into it. Calling the shared helper directly makes it plain that these tests wait the same way as everything else. Once the helper is gone, the System.Threading import has no remaining use, so it goes too.

The riskier part is dropping [Collection("Engine")]. In xUnit that attribute keeps these tests out of parallel runs with other classes in the same collection. These tests drive static state through UserServer and Engine.Tick, so running alongside another class that ticks the engine could make them flaky. Before removing it I need to check how the rest of the suite handles that. Probably parallelization is off at the assembly level, or TestWorld does its own coordination that this tag would conflict with. If neither holds, removing the tag is unsafe and I'd keep it. The instance setup and the Dispose method that disposes the server and deletes the temp folder stay as they are, so per-test isolation on disk doesn't change.

I also need to check that the shared helper's limits are at least as generous as the local one's 1000 iterations with 5 ms sleeps. The restart scenario disposes and restarts the server before issuing ReqServerGetUser, so a shorter budget could turn it into a timeout. The shared helper must also assert at the end, or failing on an unfinished request. Otherwise a request that never finishes would only show up later, as a confusing failure on IsSuccess or IsSuccessServerSave.

The existing tests are the check here, and their assertions stay the same. They pin down several behaviours. The create callback sees non-null user data, and a user survives a server restart with the same mUserCode. An unknown guid fails without reporting maintenance. Saved user data, cookware and event points load back on a fresh device. A stale second save is rejected with IsClashServerSave set, leaves "first" stored, and then succeeds when forced. If all of these still pass under the shared helper, including alongside the rest of the suite, the change holds.